The export on this page does not save the same settings a meter write sends. Only the optical HDLC setup entry can appear, with no value, so the inter-frame timeout, inactivity timeout and connection-count settings are lost. Exported lists should match the write.

Today the export loop writes a "#" header from this.Text, then walks indices 0 to 7. Its switch handles only index 0: when ckOpticalHDLCSetup is checked, it picks cmdid 500070 and sets no value in ck. Every other index falls to default with cmdid left at 0. So the exported list can hold at most that one valueless entry. The checked timeout and connection settings never reach it.

I want to reuse btnWriteMeter_Click's item indices and command ids rather than invent a new layout. That keeps the two in step by inspection. I'll widen the loop to cover index 8 and add three cases. Index 5 gives 500305 with nudInterTimeOut. Index 6 gives 500306 with nudInactivityTimeOut. Index 8 gives 400007 with cmbConnection.SelectedIndex. I'll drop the index 0 case, but I still need to confirm against the write handler that nothing under index 0 should be exported.

I also need to check how the code after the switch treats cmdid 0 and an empty ck. Probably those entries get skipped. One edge case is an unselected cmbConnection, which would export "-1". A test should tick each checkbox and check that the exported lines carry the right ids and values. It should also check that unchecked items are left out.